The water wheel builder still talks to the old local grid query system and to builder members that no longer exist. It reads the placement position, definition and variation index through retired names, and it uses old helpers for orientation reset, invalid-coordinate painting, water alignment checks and layer lookup. As a result it no longer builds against the current world grid and builder base class. Water wheel placement needs to work again against the current APIs, with its behaviour kept: auto-orientation fallback, axle-port snapping to nearby machines, extension markers with invalid-cell feedback, and snapping down to water.

Right now every position lookup in the builder goes through LocalGridRef.GridSystem.QuerySinglePosition(lastAimTarget). It checks hasResult and reads query.machine.machineTypeEnum and query.gridInfo.position. It also reads placementPosition, _myDef_ifAny and proceduralBuilderIndex from the base class. It relies on currentAutoOrientation being a pair with a .direction and on an AutoOrientationDirection value called IN_Z. The base builder now exposes curGridPlacement, curBuilderInfo and currentVariationIndex, and machines are found through WorldGrid.inst. So the whole class has to be moved over rather than patched in one spot.

For lookups I'll floor lastAimTarget to a Vector3Int and call WorldGrid.inst.GetMachineInstanceRefAt. I'll test the ref with IsValid() and compare typeIndex against MachineTypeEnum.WaterWheel. The two special-coordinate properties and the marker-update method all repeat this pattern, so they should stay consistent with each other. The root position of the aimed machine now comes from GetGridInfo().worldGridPosition. Since GridInfo's constructor now takes a Vector3Int, every place that builds one from a float placement has to floor it too: AlignPlacementToWater, TryAlignAxlePort and the port-alignment path. I'm flooring on purpose rather than casting, so negative coordinates land on the correct cell.

The auto-orientation state now lives on the builder itself. I'll hold a plain direction in currentAutoOrientation next to the hasAutoOrientationOnCurrent flag, and default prevAutoOrientation to Forward. When the aimed machine disappears in OnUpdate, I restore the previous direction. In place of the old ResetOrientation call, I undo the current rotation through UpdateBasedOnScroll(OffsetForRotation(-curGridPlacement.rotationIndex)). That is the closest behaviour the base class still offers, and it probably needs a look to confirm it really resets rather than double-rotates.

For nearby ports, I'll replace GetAllPotentialMachinesWithinRange with WorldGrid.inst.GetSurroundingMachinesByDefType, centred on FindClosestSpaceAtPos(gridObjPos) and bounded by myDef.maxAxleExtensionAmount. The result becomes a local rather than a stored field, and the distance out-parameter goes away. Port availability and local port position now need a GridInfo, so the axle-port interface gains those overloads. The water wheel definition answers them from GetAxlePortSetCoordinates. A port counts as free if the axle network has fewer than two connectors at that coordinate. Because the builder casts builderInfo to the interface, any other implementer of the interface also has to provide both methods, and that still needs checking.

Smaller moves follow the same idea. modelSize becomes dimensions on the definition. The definition gains numSpecialMarkersRequired, snapToWater and distanceBelowWater, which the builder already reads. GetIsAligned becomes the static WaterWheelDefinition.IsAlignedWithAxlePort. The water layer is looked up with LayerMask.GetMask("Water"). MachineAlignmentUtils.GetClosestWater has to exist, and so does the CubeMarkerPool's GetArrayOf_Local_Rotated. I could have kept a shim for UpdateCoordInvalidityPainting. Instead I'll edit invalidCoords directly: remove the marker's old floored position, and add the new one when !CheckSingleCoordInvalid(VoxelManager.instance, newPos, objDimensions) fails. That keeps the builder from depending on a painting helper the base no longer has.

A test should aim at an existing water wheel and check that nearby free ports produce a snapped placement equal to the port position minus GetAxlePortLocalPosition(0, curGridPlacement). Ports with two connectors should be skipped. Moving the aim off any machine should clear hasAutoOrientationOnCurrent and restore the previous direction. Extension markers crossing blocked voxels should appear in invalidCoords and drop out once moved. With snapToWater on and no axle alignment, the placement's y should end up distanceBelowWater under the nearest water hit.